In the vein-building loop, the local that tracks where each segment starts is called `center`. That name only fits the first step, where it holds the origin anchor's world position. After that it holds the previous, unprojected step target, which is not the centre of anything. The nearby comments already call this point the unprojected "near" position. Readers trying to follow how a vein walks across a collider are misled. Please give this variable a name that matches what it holds and how the comments describe it. The generated veins must stay exactly the same.

Right now each vein starts from `origin.World`, kept in a local called `center`. The loop runs up to three steps. Each step nudges `angle` by a hash-based amount and builds `nextNear` by offsetting `center` along a horizontal direction. It then projects both `center` and `nextNear` onto `origin.Collider`. The vein stops at the first step where a projection fails, the projected endpoints are more than .65 apart, or their normals have a dot product below .6. If the step passes, four vertices and two triangles are appended, and `center` is set to `nextNear`. So from the second step on, `center` holds the unprojected target of the previous step, not a centre.

The trouble is only in naming. The comment before the vertex code says the next step "starts from the unprojected nextNear, so its start is projected again", and the step target is already called `nextNear`. The matching name for the current start is `near`. Then the pair reads as "current near point, next near point", and the reprojection the comment talks about maps directly onto the code.

I'm choosing a plain rename over adding new comments or changing the algorithm. I could keep the projected `segmentEnd` as the next start, which would skip the second projection. But that would change the output geometry, and the comment clearly describes reprojecting the unprojected point as intended behaviour. This stays a rename with no change in behaviour. `near` is used in four places: the declaration, the offset that builds `nextNear`, the first `Project` call, and the update at the end of the step. All four must change together, or a stale reference to `center` will fail to compile. The variable is declared inside the per-source loop, so I expect nothing outside this block to depend on it, though a quick search for other uses of `center` in the file is cheap.

Since behaviour should not change, the useful check is that the generated mesh is identical. For a fixed set of sources and colliders, the vertex positions, highlight values and index list should match what the current code produces, including veins that stop after zero, one or two segments.